When FileName carries its own extension, such as "visit.xml", the published file comes out as "visit.xml_20240101120000". The timestamp lands after the extension and the file no longer opens as XML. The timestamp should sit between the base name and the extension.

Today the output path is built as FileName + timeStamp + extension. The extension is ".xml" only when Path.GetExtension(FileName) is empty, and an empty string otherwise. A bare name like "exam" therefore gives "exam_yyyyMMddHHmmss.xml", which is fine. A name with an extension keeps it ahead of the timestamp, and the result has no usable extension. I keep FileName's own extension, fall back to ".xml" only when there is none, and build the name from Path.GetFileNameWithoutExtension(FileName) plus the timestamp plus that extension. This is better than stripping a trailing ".xml" by hand, because any extension the user picks survives and ends up last.

Edge cases: when timeStamp stays empty, "visit.xml" still gives "visit.xml" and "exam" still gives "exam.xml". A name with several dots, like "a.b.xml", splits at the last dot only. If FileName holds directory parts, GetFileNameWithoutExtension drops them, so that is worth a check. A test should pin both the bare-name and the with-extension cases, with the timestamp placed before the extension.